The main menu has a private helper whose name suggests it checks whether Unity is available. It actually tells the ads manager that gameplay is loading. The misleading name confuses anyone reading the menu code. It should be named for what it does, with behaviour left exactly as it is.

The helper in main_menu only does anything when AdsManager.Instance is set. The comment in the per-frame method says its job is to deliver OnLoadingGameplay to the ads manager. It is called once during menu setup, right after ads_obj is looked up. It is also called every frame, so the ads manager is notified repeatedly while the menu is active. Nothing in the body checks any availability, so the name isUnityAvailable is simply wrong. A name like notifyLoadingGameplay matches what it does.

The method is private, so only its two call sites need updating. One thing still needs a look: any string-based call such as Invoke or SendMessage that uses the old name would break silently. I am deliberately not changing the every-frame call, even though the comment shows it is repetitive. That is a behaviour change for a separate discussion. A test should confirm the ads manager still receives the notification at setup and on every frame, and that nothing happens when AdsManager.Instance is absent.